Click detection on mouse release uses a fixed distance of 2 in raw document units. OnMouseMove instead converts its threshold through Diagram.MeasureUnit. With non-pixel measure units, clicks can be misread as drags, or drags as clicks. Clicks should be recognised consistently with the drag threshold, whatever unit the diagram uses.

On release, when no drag is ending but mouseDownPoint has a value, the handler compares Utilities.Distance(pt, mouseDownPoint.Value) against a bare 2. The existing comment admits this is raw document units. OnMouseMove uses a MeasureUnit-converted threshold, so the two paths disagree. That leaves a gap: a movement can be too small to start a drag and still be too large to count as a click. In that case neither the drag nor the click fires. My fix is to reuse the conversion, GraphicsUnit.WpfPoint.Convert(2, Diagram.MeasureUnit), so both handlers use the same threshold. I'll also use <= so a distance exactly on the boundary counts as a click. I still need to confirm the comparison OnMouseMove uses, so the boundary closes the gap rather than overlapping it.

The same raw < 2 check exists in the non-Silverlight mouse-up handler, which calls SelectItemAt, so I'm changing it in the same way. I'll update the comment too. A test should set a non-pixel MeasureUnit and check three releases: a movement just under the converted threshold selects, one exactly at it selects, and one just over it does not.